Comments in the calendar code of TestForm point to other code with opaque references like "(14:772)" and "(7:319)". Nobody can follow those to the code they mean. They should name the actual SubForm method so that readers can find the logic being described.

The TestForm calendar code describes the month scale as matching the areas' project countdown, cited as "14:772". It labels the report cost categories with "7:319". These number pairs read like a file index plus a line number. They break as soon as code moves, and they say nothing to a reader. Meanwhile the SubForm handlers are getting descriptive names. Update2 becomes UpdateShopAndEvents and _draw6 becomes DrawTenantLists. So the comments can now point at a method by name instead of a position.

I'm replacing each reference with the SubForm method that holds the logic. The project countdown goes to SubForm.UpdateShopAndEvents and the report categories go to SubForm.DrawTenantLists. I think a method name is better than a refreshed line number because it survives edits. The same style is used elsewhere: COST_BUILD's comment cites DrawTenantLists too, so the categories stay consistent. Only comments change here and no behaviour moves. Still, I'll grep for any leftover "n:nnn" references in other files and make sure every renamed method they cite actually exists.